The carousel controller's upload endpoint and its local variable are still named for categories (UploadCategoryImage, updatedCategory), probably left over from copied code. This misleads readers and tooling. The names should match what the code actually handles, carousel slides, with no change in behavior.

The upload-carousel-image/{carouselId} action saves the file to "carouselImages" and calls UpdateCarouselImageAsync. If that returns null, it deletes the orphaned file and returns NotFound. Despite that, the method is called UploadCategoryImage and the result is held in updatedCategory. I want to rename the method to UploadCarouselImage and the variable to updatedCarousel. I'm keeping the route attribute, the return type ProductImageUploadResponse, the null check and the cleanup exactly as they are. The return type is also oddly named, but it is probably shared with other endpoints, so I'll leave it alone here.

Renaming an action does not change its HTTP route, because the route comes from the attribute. Clients are unaffected. Anything that refers to the action by name, such as CreatedAtAction or nameof calls or tests, still needs a check, because a stale string reference will still compile. This goes with similar cleanups elsewhere: AddSubAdmin, UpdateUserProfile, GetCustomers, and OAuthSettingsResponseDto. A test should confirm that the route still resolves and that an unknown id still deletes the saved file and returns 404.